On Mono, deleting text in a FormTOOL number box never ends that box's pending operation mark, because deletions are deliberately not passed on to the box's KeyUp handling. The mark should still end once the user leaves the box after deleting, so edits made by deleting are handled properly.

Under Mono, the form walks its controls and, for each box, forwards the text box's KeyUp to the control's protected OnKeyUp through reflection. After the call it puts the caret back if the text was rewritten, since reading Value turns "2" into "2.00" and Mono leaves the caret at 0. Deletions are skipped on purpose. Forwarding them would make that Value read restore an emptied box's old value, or turn "25." back into "25.00". The side effect is that the KeyUp handlers, which end each box's *_Operation mark, never run after a delete, so the mark stays open.

I don't want to forward deletes, because that brings back the rewriting problem. Leaving the box is the natural moment to finish the edit. The user is done typing, so a Value read that rewrites the text does no harm. For every NumericUpDown I'll attach a Leave handler that calls OnKeyUp with a KeyEventArgs for Keys.None. The KeyUp handlers probably need a look to confirm that Keys.None still ends the mark and is not filtered out. I'll also extend the comment. A test should type a delete, move focus away, and check that the mark has ended.